The order screen's source file, and many others across the app, carry using directives for namespaces nothing in the file uses: settings, deliveryApp, delivery history and kftc popups. This clutter makes dependencies hard to read and can break the build if those namespaces move or disappear. Trim each file to the imports it actually needs.

This file in MELTETIX.ModooPos.App.ui.order imports MELTETIX.ModooPos.App.ui.popup.settings, ui.popup.deliveryApp, ui.popup.deliveryApp.main.history and ui.popup.kftc. Nothing here appears to reference types from them, so they probably only linger from earlier work. I'm deleting just those four and keeping the alias MessageBox = MELTETIX.ModooPos.App.common.MessageBox, the static imports of DefineGsClass and common.MessageBox, System.Net.Http and the QUADARIO namespaces. A rename or a short-name trick would hide the clutter; removal gets rid of it.

The risk is a type that resolves only through one of these namespaces, such as an unqualified popup class name or an extension method. A static import could also be relied on implicitly. So I need to rebuild and confirm each file still compiles. The other files get the same cleanup, plus a few real fixes: a wrong MELTETIX.GarverenPos qualifier, missing usings and a response type. There is no behaviour to test; the check is a clean build with no new missing-type errors.